The Settings area has no end-to-end tests, and saving one Settings screen can quietly undo another. For example, uploading a logo or theme keeps the playback-video flag but drops the pop-up modal flag. I want the Settings screens covered the same way the account flows are: sign up, log in, use each screen, and check what is stored and shown on the kiosk page. Saving any screen must keep the flags it does not own. The account tests should also confirm the greeting on the Settings home page, which is where a user actually lands after logging in.

The account tests set up their own small toolkit as private members. NewBrowser makes a client from the fixture with AllowAutoRedirect turned off. Post sends a URL-encoded form. SignUp fills in Ada Lovelace with a given email and password pair. LogIn posts to /Account/Login with a returnUrl of /Settings/Home. That was fine while these were the only integration tests. The Settings tests I am about to write need exactly the same steps before they can reach any Settings screen, so the helpers need to live somewhere both test classes can use.

I could copy them into the new class, or put them in a shared base class. Copying means two sets of form field names that can drift apart. A base class competes with the constructor-injected fixture the tests already rely on. The fixture, PriceCheckerApp, is the natural home. NewBrowser needs CreateClient, which it has, so it becomes an instance method there. Post, SignUp and LogIn do not depend on the app, so they become public statics. A using static import lets the call sites stay unchanged except for _app.NewBrowser(). Once the helpers move, this file no longer needs the Mvc.Testing import.

On the fixture I also want a helper that returns a browser that is already signed in. The Settings tests share one fixture instance per class, so that helper should generate a fresh email each time to avoid colliding with an earlier sign-up. The account tests keep their fixed, distinct addresses, so nothing changes for them.

The greeting test currently fetches /Account/ChangePassword to look for "Hello, Ada" and "Log out". That only proves the shared layout shows the greeting on some authenticated page. Since the login redirect goes to /Settings/Home, the test should read that page instead. It is probably the same layout, but I still need to check that the Settings home view renders both strings.

While writing Settings tests I expect to run into the flag problem in the Settings controller. Each save action rebuilds a SettingsViewModel from the posted form and calls Update, so any field the form does not carry is lost. The logo and theme paths copy IsPlaybackVideoActive from the stored record but not IsPopUpModalImageActive. The video upload path drops the pop-up flag. PopUpModalUpdate drops the playback flag. Each of these actions needs to read the stored record and carry the other flag forward. The fuller fix would be a partial update in the repository, but that is a larger change than the tests justify right now.

The new tests should pin down several things. The Settings home page links every screen, and each linked screen returns OK. An uploaded logo is served back byte for byte, appears in the kiosk page's navbar, and disappears after a reset, with LogoFilePath null in storage. Saving one screen leaves the other screens' flags as they were, checked by reading the repository through a service scope. After a save, the redirect leads to a page that says "Saved.". The existing account tests should keep passing unchanged apart from the greeting page they read.